The Mystery Valley scenes screen breaks when there are more than three scenes to show. Only three card slots exist, so building a fourth new card indexes out of range and the list fails. Every scene should get a card, whatever the count.

In addSceneInfos, each frame either reuses an earlier card or, for a new one, instantiates the MysteryValleySceneInfo prefab under itemsGo[i]. itemsGo has only three slots, as the method's own summary admits, so once i reaches itemsGo.Count the indexer throws. The coroutine then probably stops before the guide is signalled.

The smallest fix is to keep using itemsGo[i] while i < itemsGo.Count and to parent any further card under sceneInfoGo, the scene info panel. I could add more slots to itemsGo, but that means prefab or layout work, and the count still has a hard limit. Bounding the loop would quietly drop scenes. I still need to check that sceneInfoGo is set before this coroutine runs, and that cards placed under it lay out sensibly. I will update the summary comment to match. A test should load four or more scenes, confirm a card exists for each one, and confirm the guide signal still fires.